The clan chat message popup works, but its code is hard to read. Local variables carry meaningless names such as `flag`, `text2` and `text3`. Listener wiring uses long explicit `Delegate.Combine`/`Delegate.Remove` calls with casts and throwaway temporaries such as `expr_27`. I want this class cleaned up so a reader can see at a glance what each value means and which handlers are attached or detached. Behaviour must not change: posting, length validation, dismissal on success and listener registration must work exactly as they do now. The same wiring cleanup is also wanted in the scrollable UI classes.

In `on_post_message_listener`, the local `flag` holds whether `error_code` equals `ErrorCode.None`. It is passed to `stop_waiting_for_response` and decides whether the popup dismisses, so `is_success` says what it is. In `on_validate_listener`, the code does the following. It saves the label's current text, puts the candidate text (input plus `added_char`) into `m_label_message`, and calls `UpdateNGUIText`. It compares `processedText.Length` to the candidate length and then restores the saved text. If the lengths differ, it returns `'\0'`. I am naming these `previous_text`, `new_text` and `fits`. The save, measure and restore order stays exactly as it is, because the restore must always run. The skip when `text` is null or empty also stays.

For the listeners, `ChatManager.on_post_message_event` already accepts `+=` and `-=`. Wrapping the handler in `new Action<...>` adds nothing, because the method group converts implicitly. `onValidate` is probably a plain delegate field on `UIInput`. There, `x.onValidate += handler` compiles to the same combine, cast and assign that the current code spells out by hand, including when the field is null. Removal with a freshly converted method group still matches, because delegate equality is by target and method, and that was already true of the `new` expression. The temporary only avoided evaluating `this.m_input_message` twice, which has no side effects. In `Awake`, `onValidate` is assigned `on_display_name_validate` rather than combined, so any prior handler is replaced. I am keeping it as an assignment and only dropping the explicit constructor.

The scrollable classes use the same verbose pattern for `onDragStarted` and `onStoppedMoving`, so I am converting them the same way. For verification, the behaviour should be unchanged, so tests should cover three things. A successful post dismisses the popup and a failed one does not. A character that would make the processed text shorter than the raw text is rejected, and the label text is restored afterwards. Attaching the listeners and then removing them leaves neither handler subscribed.